The test database now comes from the shipped db/ scripts, which already contain the communication types and station types. The DialUp fixture still inserts its own LAN, DialUp and Synoptic rows, so the stations point at the wrong communication types. It should rely on the shipped seed data instead.

Today DialUpFixture inserts 'DialUp' and then 'LAN' into tblTypesOfCommunication and 'Synoptic' into tblStationType. It then gives Tehran and Qazvin communication type 1 and Karaj type 2. That assumes DialUp is 1 and LAN is 2. The shipped db/ data already holds LAN as 1, DialUp as 2 and Synoptic as 1. The fixture's own inserts would therefore duplicate those rows, and the old IDs would point Tehran and Qazvin at LAN.

I drop the three inserts and swap the IDs: Tehran and Qazvin get 2 (DialUp) and Karaj gets 1 (LAN). The station type stays 1. I considered looking the IDs up by name with a subquery. Since the shipped IDs are fixed, hard-coded values with a comment naming the mapping are simpler and read the same way as the other fixtures. The existing dial-up tests should still pick out Tehran and Qazvin as the dial-up stations and leave Karaj out. That is the behaviour to confirm once the fixture runs against the shipped seed.